When an appraisal is scored by more than one evaluator, the consolidated appraisal report should show, for each measure, the average of all evaluators' scores. It should not show only the score of the evaluator on that row. This is the whole point of a consolidated view. Today the report is only checked with a single evaluator, so multi-evaluator behaviour is unverified and may be wrong.

The existing fixture for AppraisalTypeDAL.GetAppraisalConsolidatedReport has one evaluation on appraisal 38701, from evaluator E38101 (Asha Rao). The current test expects per-measure averages of 24 and 60. That proves the single-evaluator case, but a "consolidated" figure only means something when several evaluations exist for the same appraisal. In that case the Average for a measure should combine every evaluator's score for that measure. It should not repeat each evaluator's own weighted value. The grouping in the report query probably runs per evaluator, and that needs a look before I trust it.

I want to pin this down with the smallest addition to the existing fixture. I will add a second TAPPRAISALEVAL row for evaluator 38103 with SLNO 2 on the same appraisal. It gets a TAPPRAISALEVALKRA on the same KRA, 38301, and one TAPPRAISALDETAIL that scores measure 38402 through LOV 38212 with score 3. Filtering by AppraisalPlanId 38601, measure 38402 should then produce two rows, one per evaluator. Both rows should carry the same Average of 48. Asserting on the whole sequence for that measure catches two failures: evaluator rows collapsing into one, and each row keeping its own unaveraged score.